The union activity screens treat some activity states wrongly. A union activity that is not open yet, such as Union war, should show its unlock condition ("Union level 2") and a lock, as the tab's eUnOpened state intends. When the Union dungeon's activity is open, its dungeon panel should say "The union dungeon is open." Today the alternate state names do not line up with the states that are actually set.

In the state enum, StateOpen, StateClosed, eCompleted, eUnOpened, eOpened, eNotRefresh, NoOpen and InTime each have their own numbers (8–13, 15, 16). Activities are probably given the main states such as Open or Close. Code that compares against eUnOpened or StateOpen then never matches. So the war tab never shows its condition or lock, and the dungeon's TimeDown text never reports the open state. I'll make each of these names an alias of the matching main member: StateOpen and InTime become Open, and StateClosed, eUnOpened and NoOpen become Close. eCompleted becomes Complete, eOpened becomes OpenButTimeNotReady, and eNotRefresh becomes End. Start keeps 14. Mapping values at every call site would also work, but it is easy to miss a site. Aliasing fixes every comparison at once.

Aliases bring risks I still need to check. A switch that lists both Open and StateOpen, or Close and eUnOpened, would no longer compile. Any stored integer using the old values 8–13, 15 or 16 would now be read differently. The test should pin the dungeon's TimeDown text and the war's "Union level 2" condition. It should check each OpenDesc next to the title that follows it, so each text belongs to the right item, and it should confirm that m_uiLockBg appears.